Many report collection classes decode their serialized XML bytes into text with the same hand-written StreamReader expression, copied over and over. Decoding XmlSerializer's UTF-8 output and dropping its byte-order mark should happen in one shared place. That way every report does it the same way, and any later fix lands everywhere at once.

In the ItemComparison collection, each row's bytes are decoded and appended to the builder `s`. The object's own bytes, `arr`, are decoded the same way and put before `s`. Both use `new StreamReader(new MemoryStream(bytes), Encoding.UTF8, true).ReadToEnd()`, with detection of the byte-order mark switched on so the BOM is not left in the text. DayBook, Depreciation, MonthlySummary, ServiceTaxPayables, FormEr5 and several other report files repeat that exact expression. There is no real bug here, only duplicated code.

I am putting the expression into a static `Text(byte[])` on `Utility.Data`, since that class already holds shared helpers, and calling it from every site. Behaviour should not change. The output still joins several documents, each with its own declaration, and an empty row list still gives only the first document. A test should check that a BOM-prefixed input comes back without the BOM and that the concatenated strings are identical to what the code produces today.